All through the dinner-picker forms, the code decides whether a line read from a file, or the text in the input box, is missing or blank by appending "oo" and then comparing the result with "oo". The check works, but it is hard to read. Readers have to stop and work out that it covers both end of file (null) and an empty line, and a source comment even has to explain it. I want these checks to say plainly that they are testing for null or empty. The behaviour has to stay exactly as it is now.

Right now every read loop in this form works the same way. It increments an index, stores the result of ReadLine into an array slot such as v, alway or doy, and builds a temporary string like Cv, bb or w1 by appending "oo". If that temporary equals "oo", it bumps a counter (h, n or l) that ends the loop. The Add handler uses the same trick on inbox.Text twice. The first use shows "Please Input a Dinner". The second uses j to close the dialog without writing anything. The search loop uses the inverse form, line + "oo" != "oo", to decide whether to lowercase the line.

The trick works because of how C# concatenates strings: null plus "oo" gives "oo", and "" plus "oo" gives "oo". Any string with at least one character can't produce exactly "oo" when "oo" is appended, so the comparison is true exactly when the value is null or empty. That is precisely what string.IsNullOrEmpty tests. So I can swap each temporary and comparison for that call, or for its negation in the lowercase guard, without changing behaviour. It also drops a string allocation per line, though that hardly matters here.

I'm choosing IsNullOrEmpty over two obvious alternatives. A plain null check would stop treating blank lines as terminators. String.IsNullOrWhiteSpace would start treating whitespace-only lines as terminators. Either would change how many entries get loaded, which matters because the comment near the top notes that Cat.txt may hold at most five names, or a sixth would index v[7]. I don't want to move that boundary. The comment there currently explains the "oo" reasoning. I'll keep its facts: it stops at the first empty line or end of file, u ends at 4 with Fish, Pasta, Soup, and the five-name limit. The line about null + "oo" can go, since the new check explains itself.

Edge cases stay as they are. In the search loop, lowerLine is only assigned when the line is non-empty. On the terminating null or empty line it keeps its previous value, and that was already true. Whether the matching logic below can misfire on that stale value still needs a look, but it isn't something I'm touching. The d flag logic and the comment that d is only ever 0 or 1 don't change. A line made only of spaces still counts as a real entry, just as before.

The same idiom appears in the companion form. Its variables asd (on x[y] and v[u2]) and ok (on car2[ca]) feed counters such as vvoo, vvo, ww2 and ggg. Those should get the same treatment so the codebase reads consistently. I'll search the whole project for the "oo" comparisons so I don't leave stragglers behind.

To pin this down, a test should feed each reader a file whose entries end in an empty line, and another that ends at end of file with no trailing blank. In both cases it should check that the same number of entries is loaded as before. For Fish, Pasta, Soup, u should end at 4 with v[4] null. It should also check that a whitespace-only line is still loaded as an entry. For the Add handler, an empty inbox should still show the prompt and close without writing.